The setup window tests are unreliable under Mono. Each test that opens a SetupForm creates it on a fresh STA thread with its own message loop. Other tests also build Windows Forms controls on whatever thread xunit happens to use. When several of these run in one test process, await continuations in a window can be sent to a thread that no longer pumps messages, and the window tests hang or fail. I want every Windows Forms test in the run to work reliably together under Mono, and any failure to still report the underlying exception.

Right now `WithForm` starts a new STA thread for every call. It runs `Application.Run(form)` there, and inside the `Shown` handler it awaits the test steps. The caller joins the thread with a two-minute limit and then rethrows any captured failure wrapped in "window test failed". `SetupLanguageTests` builds Labels, Panels and a ComboBox on the xunit worker thread.

As I understand Mono's WinForms, the synchronization context posts await continuations to the thread that created the first control in the process, not to the thread that owns the window. Once that first thread finishes or is busy, later windows never get their continuations. This is why per-test threads don't work. The fix is to put all WinForms work on one long-lived STA thread for the whole run. I'll add an internal static `UiThread` class. Its static constructor starts a background STA thread that drains a `BlockingCollection<Action>`. `Run` queues a wrapped action, waits on a `ManualResetEventSlim` with the same two-minute limit, and rethrows any captured exception as an inner exception of "failed on the UI thread". Making the thread a background thread means it won't keep the test process alive after the run.

`WithForm` then shrinks to a body that runs through `UiThread.Run`. The nested `Application.Run` loop runs on the shared thread, and the queue waits until that loop returns. If a step fails, the failure is rethrown after the form is disposed, and `Run` wraps it. The old outer catch around the form construction isn't needed, because `Run` catches everything. `SetupLanguageTests` must move its control creation into `UiThread.Run` as well. Otherwise the xunit worker might be the first thread to create a control and win the affinity.

One edge case: if the two-minute wait times out, the UI thread is still stuck and every later `Run` call will also time out. That is acceptable, because the timeout already shows there is a hang. Since tests now share a thread, they run one after another, so tests using the shared thread must not depend on each other's state. The existing window tests should pass unchanged whatever order they run in. The shortcut test in particular exercises an await inside `Shown`.